On multi-touch devices, holding a finger on a button triggers its tap action every frame instead of once per touch. On devices without multi-touch, a mouse click aims the ray at a stale touch position rather than at the cursor. A tap or click should fire exactly once, at the spot actually pressed, in both modes.

Right now Update loops over every active touch while supportsMultiTouch is set. It stores each touch in iv and calls tapAction unconditionally, so a held finger re-runs the raycast and the tap on every frame. I only want the frame the touch begins, so I'll gate the call on iv.phase being TouchPhase.Began. Moved or stationary touches then do nothing. A second finger landing later still gets its own single tap. The non-multi-touch branch already uses GetMouseButtonDown, so it fires once.

That branch has a second problem, though. tapAction always builds its ray from iv.position, and with no touch stored that is never the cursor. I'll choose the source inside tapAction: iv.position, cast to Vector3, when supportsMultiTouch is set, and Input.mousePosition otherwise. Then the existing mouse path works unchanged. A test should run the slot-button tap with multi-touch both enabled and disabled, and check that the expected scene opens and the slot is stored once.